Several methods in the tax return client (Dk.Zentevia.Tax.RenmeLia.Client) use a local variable called `dummy` for values that actually matter. These include a parsed amount, auditor and private-share codes read from fields 612 and 677, the service deduction amount in "460belob", and the child record built when a child has no CPR number. The name hides what each value means, which makes mapping against form field numbers hard to follow and review. Each of these locals should carry a descriptive name. Behaviour, logging and output must stay exactly the same.

The code builds the personal tax return from a collection of amount and code fields, `beloebFelter`. In several places it stores an intermediate result in a local named `dummy`. In the loop over amount fields, `dummy` receives the decimal parsed from `Rettet`, and that value is passed to `CreateSelvangivelseBeloebsfelt`. In the auditor section, `dummy` holds the integer from `RemoveInt("612")`. It is compared with -1, converted to the revisorforbehold code, and then reused for field "677". In the service deduction block it holds the string from "460belob". In the child-support block it is a whole `BoerneBidragAngivelseStrukturTypeBarnIdentifikationValgNonCPRNummer` object that gets names, birth date, address lines and country before it is assigned to `BarnIdentifikationValg.Item`. None of these is throwaway. The name suggests discarded output, which is misleading.

My plan is a purely local rename, scope by scope. Each `dummy` is declared in its own block, so every one can get a name that fits its content. The parsed decimal and the "460belob" string become `beloeb`, since both are amounts. The 612/677 integer becomes `kode`, since both fields are codes stored in `...Kode` properties. The child object becomes `barnUdenCpr`, which says exactly what the else branch builds. I keep the Danish naming style already used by `beloebFelter`, `navn` and `fNavnIdx`.

For field 604 the local is used only once, right after it is declared. There I pass `beloebFelter.RemoveInt("604")` straight into `Convert.ToString` and drop the variable. Evaluation order and the value produced do not change.

I considered splitting the shared 612/677 variable into two separate locals. Reusing one `kode` for both reads is fine, because the value is fully consumed before the reassignment. Keeping one variable also keeps the shape of the code unchanged. I also considered `TryParse` with an inline `out var`. I leave that alone, because it depends on the language version the project targets, and that still needs a check.

I need to watch for name collisions. Before introducing `beloeb` in the amount loop and the 460 block, and `kode` in the 612 block, I have to confirm that no enclosing scope already declares those names. The other blocks in these methods need a look too, since C# rejects a local that shadows an outer one. The compiler will catch any clash. Log messages refer to field numbers and property names, not to the variable, so the log output stays the same. No other file refers to these locals.

No behaviour changes, so a test should pin down that the output is the same as before. The test should build a return with amount fields including the skipped "485to" case, codes in 612 and 677 (including the -1 path), a 604 code with the exemption indicator set, a "460belob" amount, and a child without a CPR number. The resulting request objects should match what the code produces today. Existing tests for these mappings, if there are any, should pass unchanged.